The `kartokuyucu COM5 MIFARE 3` command picks the Nth child of the card reader window, but it counts every child, including frames and containers that are not text boxes. On a reader window with only two text boxes, "box 3" can land on a frame instead of being reported as missing. Only real text boxes should count. When the requested box does not exist, the command should log "Kartokuyucu pencere işaretçisi bulunamadı [3]" and still exit with 0.

In the test environment the reader window is modelled as a folder, `Pencereler/KKKARTOKUYUCU` under HOME, and each text box is a plain file in it. The existing fixture creates boxes "0" through "3", checks that box "3" gets "0" and that "A3" gets a recent timestamp, and stops the loop with `kc.st`. The fixture probably creates box "0" only because it is harmless, not because the command uses it. I need the fixture to match the text-box numbering the command actually follows, so I limit it to "1", "2" and "3". The happy path still has to write into box 3.

The cause is probably in how the command enumerates child windows. It likely takes every handle under the parent without checking its class, so a frame child counts as a box. The fix belongs in that enumeration, so that non-text-box children are skipped before the index is applied. The alternative is to hard-code offsets for particular window layouts, and that breaks as soon as a layout differs. For the regression case I remove file "3" and add directories "3" and "4" as the non-text children. Box 3 then no longer exists, even though there are more than three children in total. The test has to pin three things: the exit code stays 0, the log contains "Kartokuyucu pencere işaretçisi bulunamadı [3]", and cleanup still removes the folder recursively, since it now holds directories.